Table definitions name their database space in several different ways: some go through `DSpaces.DataDSpace`, some use a bare `DB_SmallSpace`, and some use `Common.MainDbSpaceId`. Every table definition should reference its space the same way, from a single place, so the schema code is consistent and easier to maintain.

The definition for girptxdiagram builds one non-unique index on its first column, girptxdiagram1, and the table itself. Both take a space argument, and that argument comes from `DSpaces.DataDSpace`. Sibling tables reach their space through other holders. The userx* tables use a bare `DB_SmallSpace`, and gisproxypermis uses `Common.MainDbSpaceId`. The consolidation gathers these under `DbSpace`. Here that means pointing both the index and the table at `DbSpace.DataDSpace` and nothing else. The table name, the index name and column, the mapped type and "dranerel" all stay as they are.

I could add aliases so the old holder names keep resolving. But that would leave two spellings in use, which is exactly the inconsistency I want to remove. So I'm switching every reference at once. I still need to check that `DbSpace` exposes `DataDSpace` with the same value as before and that no references to `DSpaces` are left. A test should assert that the girptxdiagram table and its index still resolve to the same data space as before the switch.